The hydraulic breaker's arm control uses a counter field named `temp` to skip controller updates before driving the arm slider motor. The name hides what it counts, which makes the throttling logic hard to follow. It should be renamed to say what it tracks, with behaviour unchanged.

In `onUpDownControllerChanged`, the private int `temp` is incremented on every call. Only when it is above 1 does the method check `armJoint3.jointTranslation` against `sliderJointLowerTranslation`, set `armJoint3Motor.motorSpeed`, and reset the counter to 0. So it counts controller updates and lets the motor be adjusted only every few calls. "temp" suggests a throwaway or a temperature, and that is misleading. I'm renaming it to `updates`. I'm leaving the comparison, the reset and the increment order exactly as they are, so the throttle cadence does not change. Reworking the counter into a time-based throttle would change behaviour, so it is out of scope here.

The field is private, but I still need to check for any other references to it elsewhere in this class. A test only needs to confirm that the motor speed still gets set on the same call cadence as before.